The enter-code popup misbehaves. Pressing Enter does not close the keyboard. Once the device keyboard reports done, the entered code can still be overwritten. Setting a default input before anything is typed may fail.

The code field should keep the finished code, and Enter or keypad Enter should close the keyboard. Users must be able to enter their account code reliably.

Today `codeDisplay` starts out null, so anything that reads it before the first key, such as formatting a default input, works on null. The Enter check parses `letter.keyCode.ToString()` as an int and compares it to 10. A KeyCode's ToString gives a name like "Return", not a number, so that branch probably never runs and `CloseKeyboard` is never reached. After the method that copies `keyBoard.text` into `codeDisplay` and `inputField.text`, `keyBoard` stays set. `Update` probably keeps reading the device keyboard's text, so a later change to it can overwrite the finished code.

I'll initialise `codeDisplay` to `string.Empty`. I'll compare `keyCode` directly with `KeyCode.Return` and `KeyCode.KeypadEnter` rather than repair the string parse. I'll null `keyBoard` once its text is taken. `Update` still needs a look to confirm it handles a null `keyBoard`.

A test should pin down several things. Calling `SetDefaultInput` before typing must not throw. Typed keys must format into groups. Once the keyboard is done with "AB12CD34EF57", the field must show "AB12 CD34 EF57", and it must stay that way after the keyboard text is cleared.